In the nonlinear dynamics (NDYNA) module, the code that picks stage types and analysis types checks whether the current sub-module is the liquefaction one by comparing the sub-module id to a bare literal 3. The same check appears in the element code that picks joint and MPC element types, even though the FLIP case there already compares against the named sub-module value. Replace these magic numbers with the named liquefaction sub-module value so intent is clear. A renumbering must not silently route liquefaction projects to FLIP behaviour. Behaviour must not otherwise change.

Today, when the program module is D_PGM_MODULE_TYPE._NDYNA, the stage-type selection offers D_STAG_TYPE._LIQC if the sub-module id t equals 3, and D_STAG_TYPE._FLIP otherwise. The analysis-type selection uses the same test. If t is 3 it offers the four LIQC analysis types, static, dynamic, and their seepage variants. In every other case it offers the three FLIP ones. The joint and MPC element type helpers elsewhere also compare t with 3. The joint helper's second check already uses (uint)D_SUBPMDL_NDYN._FLIP, so the enum clearly exists. The liquefaction branch simply never got the same treatment.

The literal 3 is fragile. Nothing ties it to the liquefaction sub-module, so a reader has to guess what it means. If the D_SUBPMDL_NDYN values were ever reordered, these checks would quietly fall into the FLIP branch. In the stage and analysis selection that would show the wrong lists with no error. I will compare against (uint)D_SUBPMDL_NDYN._LIQC, cast the same way the existing FLIP comparison is. t is a uint filled by GetCurProjModule, so the cast keeps the comparison unsigned and consistent.

I keep the two-way ternary instead of changing it to an explicit switch over both sub-modules. Doing so would change what happens for an unknown t, which currently lands on FLIP in these selectors. The joint helper is different and returns _D_ELEM_TYPE_1D_UNDEF for an unknown t. Preserving each fallback exactly as it is matters more here than tidying the structure. I am assuming that D_SUBPMDL_NDYN._LIQC actually has the value 3. I need to confirm that in the enum definition, because otherwise this becomes a behaviour change instead of a cleanup.

All four places need the same replacement: stage types, analysis types, JointType, and MpcType. A quick search for other "t == 3" comparisons in NDYNA-related code is also worthwhile. A test should set the current module to NDYNA with each sub-module in turn. It should check that the LIQC sub-module yields the LIQC stage, analysis, joint and MPC types, and that FLIP yields the FLIP ones.